The outdoor-unit 3D body and the fan-circle figures still choose their look from the old render-mode names (E3DModel, E3DWireFrame, E3DModelControl). The rest of the application now uses Render, Wireframe and Solid, for example in the air-diffuser panel's render button. These routines need to react to those same modes. Rendered should give an uncapped body, and wireframe should show only the outline polylines of the caps, not a cube without a top. Solid should keep the filled 20-sided fan face. Otherwise the outdoor unit draws out of step with every other product.

Both outdoor-unit builders use the same Select on RenderMode. They start from KapakiaStyles.Faces, switch to No for E3DModel and to CubeNoTop for E3DWireFrame, then extrude pl70 with GetExtruded3DPolyline. GetFanCircle3DFigures has three branches. E3DModel and E3DWireFrame each give a grey vdCircle outline. E3DModelControl gives a filled 20-gon from Polyline.GetNGon turned into 3D faces. Any other mode gives an empty list. The panels now store and pass Render, Wireframe and Hide, and one sketcher passes Render for accessories while HeatEmitterSketcher passes Axonometric3D. These Case labels name members that no longer fit that scheme.

The fix is a one-to-one mapping that keeps each branch's meaning. E3DModel becomes Render and E3DWireFrame becomes Wireframe in all three Select blocks, and E3DModelControl becomes Solid in the fan one. I considered collapsing the two identical circle branches in the fan function into one Case with two values. I'm leaving them separate so this stays a mapping change and does not also restructure the branches. I also considered adding a Case Else. I'm not adding one, because the Faces default and the empty fan list for unlisted modes stay as they are, and the comments already document that. The comment above the first builder says "E3DModelControl and any other mode keep Cube". I'll rename it to Solid so it still matches the code.

For wireframe caps I'm switching from CubeNoTop to KapakiaStyles.EmptyPolylines, so a wireframe view shows only cap outlines. I'm not certain whether that value is the old CubeNoTop under a new name or a distinct style. I need to check how GetExtruded3DPolyline treats it before relying on the output looking the same as before. The same style change has to go into both outdoor-unit builders so they match. Hide and any other modes still get Faces, and Hide still gets no fan figures.

Callers that pass RenderMode into these routines probably also need a look, in case any still pass a value outside Render, Wireframe and Solid. Such a caller would now silently fall through to the defaults. A test should pin down the mapping. Render should give the No cap style and one grey circle. Wireframe should give the outline-cap style and one grey circle. Solid should give Faces and a 20-sided face set. An unlisted mode such as Hide should give Faces and an empty fan list.